The daily quest frame breaks when a slot has no quest assigned. Building that slot's item frame reads the claimed flag from a missing quest and fails. An empty slot should simply count as complete, the same as a claimed or locked slot, so the frame still loads.

CreateQuestItemFrame builds the frame for one slot and returns whether that slot counts as complete. At the end it returns quest.RewardClaimed. The summary says locked slots also count as complete, and the locking for slots 2 and 3 is tied to 500 and 1000. When the quest passed in is null, that final read throws. A null quest should be read as "nothing to do here" and return true, so whatever aggregates these results does not wait on an empty slot.

I'm guarding the return with quest == null || quest.RewardClaimed and updating the doc comment to list the no-quest case. The earlier body of the method probably also touches quest when it builds the item frame, so I still need to check those paths for null before this is enough. The other files that change alongside this one may also pass null quests in now. A test should call the method with a null quest and expect true with no exception, and check that an unclaimed quest still returns false.